Several settings do not survive a restart. The Input File Types chosen under Options are forgotten. A destination path the user typed is replaced by a proposed one when the program starts again. Unticking "Save settings on exit" is never recorded, so the box comes back ticked. Text such as a document title or an owner password that contains &, <, > or a line break comes back altered, and it can also break the loading of the settings groups written after it. Users expect what they entered to come back exactly as they left it.

At present MDIMainForm_FormClosing calls SaveGUIOptions only when StickyOptions.autoSave is set. That means clearing the box in ProgramOptionsForm can never be written: the one close where it matters is the close that skips the save. I will make the close always save and move the autoSave check inside the writer. The program group is always written, and the sticky groups (compression, docfeatures, annotations, security, doclist, logging, uisettings) are written only when autoSave is on. With that, chkAutoSave stays cleared across restarts while the sticky groups still follow the user's choice.

The compression group holds options, image processing, output and OCR, but not the input file types. I will add CompressionFormats to it under a "formats" tag. The destination problem is in the explorer's mode setup, which calls SetDestFilename whenever the source file exists and so overwrites whatever config.xml restored. I will propose a new name only when the current destination lacks the extension this job type produces. For compression that extension is pdf; for decompression it comes from GetExtensionList(True). A kept path such as photo_kept.pdf then stays, and a path left over from the other job type is still replaced.

For text values, AddXMLTreeObject writes CStr(obj) as is. According to its comment, ReadXMLFile ends or trims a value at &, <, >, line breaks and leading or trailing spaces. A title like "Q1 <draft> & </Title>" can therefore end a value early and throw off the parse of the groups that follow it. I could escape only the XML entities, but line breaks and edge whitespace would still be lost. Instead I will replace each of those characters with a numeric reference &#n; and run Net.WebUtility.HtmlDecode on the scalar branch of GetXMLTreeObject. Hashtable entries currently bypass both paths: they use AddXMLTreeValue on the way out and read FirstNode.Text directly on the way in. I will route them through AddXMLTreeObject and GetXMLTreeObject(GetType(String), …) so they get the same escaping.

Because the file is now written on every close, the existing test that expects the file to be unchanged after loading an unreadable revision number cannot hold. I will replace that byte-for-byte comparison with a check that the rewritten file contains no "Other". The exact reason that string must stay out still needs a look. The ChooseTiffAndJpeg helper is private to FolderJobTests, and I need it in the settings tests as well, so it moves into the shared Walkthrough module.

The tests should pin down the following. After a restart, GetExtensionList(False) returns "tif jpg". A typed destination is still there on the next start. A cleared chkAutoSave is still cleared on the run after that. A title containing markup, an ampersand and a CRLF comes back identical, and the owner password "a<b" in the security group, which is written after docfeatures, also reads back intact.